The recognition code in PelteDor.Recognise is full of casts and `as` conversions that do nothing: values get cast to the type they already have. Examples are `item as object` inside `foreach (object item ...)`, `entities[i] as vdFigure`, `(fig as vdFigure)` on a variable that is already a vdFigure, and polyline vertices wrapped in `as gPoint` or `(gPoint)`. This noise makes the geometry and selection logic harder to read, and it triggers redundant-cast warnings. The code should be cleaned up so these conversions are gone, with behaviour left exactly the same, including how nulls and exceptions behave.

The selection and recognition routines in this file convert values to types they already hold, over and over. Inside the `foreach (object item in list)` loops, `obj = item as object` is an identity conversion. Elsewhere, `fig` is declared as vdFigure and then written as `(fig as vdFigure).Update()` and `(fig as vdFigure).Clone(Document)`. The render setup casts `render.Height` to int even though it is already used as an int when `render.Width` and `render.Height` are assigned from `Math.Ceiling` results. In the polyline frame code, each `pl1.VertexList[0]` is wrapped in `as gPoint` before `GetAngle` or `TranslateMatrix` is called on it. None of this changes behaviour; it only adds noise.

I only want to remove a conversion if it really is an identity conversion or an upcast, so that dropping it cannot change semantics. `item as object` is trivially an identity. `(fig as vdFigure)` on a vdFigure local is too. `entities[i] as vdFigure` is only redundant if the indexer on `entities` returns vdFigure, and I should check the declared type of that collection before relying on it. The same caution applies to `RenterobjA.mFigStackItem as Array`: I can drop it only if the field is already typed as an array, so that `.Length` and `GetValue(k)` still bind. For `VertexList[n] as gPoint`, the other recognise files already read and write `.Bulge` on `VertexList[i]` directly, which suggests the vertex type is gPoint or derives from it. The `foreach (Vertex tmpvex ...)` elsewhere points to Vertex as the element type. Even so, I will confirm the VertexList indexer type, and that `TranslateMatrix` and `GetAngle` accept it, before removing those conversions.

The main subtlety is that `as` returns null on failure, while removing it does not. When the conversion is an identity or an upcast, though, `as` can never fail, so null checks downstream keep exactly the same meaning. I will leave alone every conversion that is a real downcast. That includes `obj as FigureStackItem`, `fs1.mFigure`, `fs2.mFigure as vdFigure`, `GetValue(k) as MiviTro.Render.FigureStackItem`, `fig.Clone(Document) as vdFigure`, and the `pl1`/`pl2` polyline casts. Those downcasts carry real type information, and the `fs2 != null` guard depends on them. Clone's return type is probably the base type, so that cast stays.

I could have gone further and changed `foreach (object item in list)` to iterate FigureStackItem directly, or switched `obj` to `var`. That would change the loop's cast behaviour: foreach with a typed variable throws on a wrong element, while `as` yields null. So it is not a pure cleanup, and I am keeping it out of scope. The polyline frame still assumes at least two vertices, as its comment says; I am not touching that.

The same cleanup has to happen across the sibling recognise files. There are `(vdFigure)chkVdf` arguments to `IntersectWith`, `((vdCurve)valine).getStartPoint()`, `(double)...Bulge`, `((BaseLine)newaidC).VertexList`, `AddItem((vdFigure)newaidC, true)`, and doubled `(gPoint)((gPoint)x.Clone())` casts. In the doubled casts the inner cast on `Clone()` has to stay, because Clone returns a broader type. For the upcasts passed as arguments, I need to check that removing them does not select a different overload, for example an `IntersectWith` overload that takes vdLine.

There is nothing new to test functionally. A build with no new warnings, plus the existing recognition scenarios, should behave the same. Useful checks would be window selection that highlights and unhighlights figures, inserts that share one block (the figure and matrix pair identity), and polyline frame matching. Those should produce the same highlight set, matrices and angles as before.